The study grid editor and several other data editors reach the main window's shared detail panel and message area through a type called `XW`. Nobody reading these handlers can tell from that name that it means the application's main window, which makes the save, discard and cell-edit flows hard to follow and review. The references should use a name that clearly says "main window", and the same name should be used in every editor. Behaviour must stay exactly as it is: the same messages, the same panel updates, at the same moments.

In this editor, every interaction with the application shell goes through `XW`. `SaveRecord` calls `LeavePage` and then `XW.Messages.O` with the "Study_DB_Saved" text and `CloseItAfter: true`. The no-save path sets the status to `EditLoaded`, calls `diy.Storage.FN(false, true)`, and shows "Study_DB_NoSave" with `CloseItAfter: false`. The cell-edit handler repopulates the tag and check combos on `XW.DetailPanel` when `colName` changes. When the status is at least `Edited` and the column is not `colName`, it calls `EnableAndSetDebug(0, 0, false)`. The discard path expands the two Study group boxes, and the reload at the end calls `ActivateGroupBox` on `Display`.

None of this logic is wrong. The problem is the name. `XW` says nothing about what it is, so a reader has to go and find out that it is the main window before the status transitions make sense. The same pattern appears in the model editor, the aura-connection editor, the ground map dialog and the conductor code. Renaming it in one place only would leave two names for the same thing.

I want a plain rename of the qualifier to `MainWindow` at every call site, with each argument kept exactly as it is. That includes the named `CloseItAfter`, `newStatus` and `ReplaceAllChkBox` arguments, the `OF`/`HFX` values and the resource keys. I am not adding a local alias or a wrapper property in each editor. That would hide the dependency one level deeper and still leave the opaque name as the real one. A using-alias would also let both names live on, which defeats the purpose. Touching only the qualifier keeps the change reviewable as a pure rename, with no behavioural risk.

The rename has to be complete for the build to succeed. The declaration of the main window type or its static accessors must carry the new name, and I still need to check where that lives. I also need to check whether anything else refers to `XW`, such as designer files, reflection, or serialized type names. Other editors beyond the ones I have open probably need the same treatment. A project-wide search for `XW.` is the check before I'm done. Comments and the surrounding status handling, such as `diy.Calc.CalcSaved = false` and the `qk`/`ql` resets, stay untouched.

For verification, the first guard is a clean compile. Beyond that, a test or manual check should confirm three things in this editor. Saving still shows the saved message and closes it. Editing the name column still refreshes both combos on the detail panel. Editing another column after an edit still disables the debug controls before `HandleCellEdit` runs. The model editor's undo button should likewise still be disabled after a cell change.